Startup breaks, or leaves the race power-ups without models, because the ability templates are built when UIManager first reads AbilityManager during early initialization. Those templates need simple models, and those models aren't loaded until a later loading step. The power-up abilities should get valid models no matter where in startup the templates are first built.

Right now the early initialization block sets up the temp emitter data, emitters and line data before UIManager.Initialize. The comment there says UIManager's first read of AbilityManager is what builds the ability templates. The race power-up templates now also take simple models. SimpleModelManager.Initialize runs later, in Load1, after TextureManager.Initialize and SimplexNoiseGenerator.Initialize. So when the templates get built, the models they grab probably don't exist yet.

I'm moving SimplexNoiseGenerator, TextureManager and SimpleModelManager up ahead of UIManager, in dependency order. The simple models use TextureManager's black map, and that map depends on the simplex gradients. The other choice would be to build the templates lazily or delay UIManager. That would change more than just moving three calls, and it goes against the ordering pattern this file already uses. I'm taking the calls out of Load1 so nothing runs twice. I still need to check that nothing else in Load1, or anything before it, relied on those managers not being set up yet. A test should confirm the power-up templates hold non-null models right after UIManager initializes.